Several confirmation dialogs each carry their own copy of the same block that strips the system menu and close box once the window handle exists. The copies have already drifted in comments and parameter names. I want one shared place for this behaviour, so every dialog stays consistent and future dialogs don't copy it again.

Today this dialog's constructor hooks SourceInitialized. Inside the hook it gets the handle through WindowInteropHelper and clears WS_SYSMENU from GWL_STYLE, using its own GetWindowLong and SetWindowLong. The data merge confirm, batch confirm, script error and project reload dialogs do exactly the same thing. The only differences are lambda parameter names and comments. I'll move the hook into a small static helper that takes the window and the two style functions. Each dialog keeps its existing P/Invoke declarations and passes them in as delegates. That way I don't have to redeclare the imports or settle whether they are the 32- or 64-bit variants in this pass.

The helper has to keep deferring to SourceInitialized, because the handle is zero before then. Once the hook is gone, the System.Windows.Interop using in these files is dead and can go. The GWL_STYLE and WS_SYSMENU constants now live in the helper, and the per-dialog copies probably need a check for leftover uses. A test should confirm that each dialog opens without a system menu or close box, and still closes through its own buttons.